This file has some small readability problems. In the Keychain-opening code, an object goes into a temporary variable and is then returned straight away. LoadString and StoreString each copy the identifier field into a local variable that has the same name as the field. The Duo passcode method has a misspelled parameter, "dvice". I want these tidied up without changing any behaviour, so the code reads cleanly and is easier to maintain.

This is a cleanup that should not change behaviour. In the keychain method, the new OnePasswordManagement.Keychain(db, password) can be returned directly. It stays inside the try, so an ArgumentException from the constructor is still caught by the same catch block. In LoadString and StoreString, the line "var identifier = this.identifier;" only shadows the field with a local copy. The remaining code probably reads identifier, and without the local that name resolves to the field. The value is the same unless something changes the field while either method is running, and I should check that nothing does. The parameter of ProvideDuoPasscode is never used in its body, so renaming "dvice" to "device" only affects callers that pass it by name. I will search for named arguments before renaming.

Other files get the same treatment. For example, the descriptor code renames a cryptic local "t" to "typeValue". There is no new logic, so I am not adding tests. The existing two-factor and remember-me tests should still pass unchanged.